In Rotate_Round, the static counter that decides which numbered object pauses the rotation is called `colliderName`, and a local string is called `OtherName`. Both names mislead readers. Rename them so the round-cycling logic reads clearly, with no change in behaviour.

Rotate_Round keeps a static bool `Rotate` and a static int that starts at 2. When the object whose name equals that number reacts, the counter increments and wraps to 1 once it exceeds 4. `Rotate` is then set false, and `StartRound` is invoked after 3 seconds. The comment describes the cycle as 2, 3, 4, 1, 2. The problem is only naming. The int is called `colliderName`, though it is neither a collider nor a name. It is the number of the round that triggers next. The local `OtherName` hides that it holds that round's name as a string.

I'll rename the int to `nextRound` and the local to `roundName`, keeping the comparison, the increment, the wrap bound and the timing the same. The field is private and static, so other references, if any, can only be inside this class. I still need to check the rest of the file for uses of `colliderName`. Because nothing changes behaviourally, a test would only need to confirm the 2, 3, 4, 1 order and the 3-second pause still hold.